When a screen with the calendar opens, the month the calendar first lands on is written back into the view model's focused date as if the user had browsed there. It overwrites the month the view model asked for. The calendar should open on the view model's month, and only real user navigation should update it.

SetUpCalendar binds the selected date and the focused date two-way before it calls calendar.SetUp with the year range and month names. SetUp probably resets or initialises what the calendar has on display, which changes FocusedDate. Because the two-way binding on focusedDate is already live at that point, that change flows back into the view model and replaces the month it held. It then looks like a user action.

The simplest fix is ordering. I bind focusedDate after SetUp returns, so the calendar's start-up movement happens before anything listens. The binding then pushes the view model's month onto the calendar. I leave the selectedDate binding where it is, since the complaint is only about the month. It is still worth checking whether SetUp also disturbs SelectedDate. I will update the doc comment to explain why the order matters. A test should open the calendar with a focused date that is not the current month. It should assert that the view model keeps that month, and that later user navigation still updates it.